The hand-maintained serializer methods for the card-info, card-reward, challenge-info, challenge-battle and challenge-buy-times responses use generic local names. Nested-message and list locals are called `tmp` and `tmp0`, and the read paths copy results into a redundant `val`. Someone reading or reviewing these Write and Read methods has to trace each `tmp` back to the field it came from. That makes merge behaviour and list handling harder to check. The locals should be named after the fields they hold, with the pointless copies dropped. The serialized output and the read semantics must stay exactly as they are.

Today every optional nested field in these Write methods follows one pattern. It loads the field into a local called `tmp`, null-checks it, writes a length-delimited header, and wraps `Write(tmp, writer)` in a StartSubItem/EndSubItem pair. The same name `tmp` is reused in each block for a different type: CardInfo, CardFlash, PlayerProfile, ItemChangeInfo, BattleInfo, TreasureInfo and the rest. The read side calls `Read(obj.x, reader)` into `tmp`, closes the sub-item, copies `tmp` into `val`, and assigns `obj.x = val` only when it is non-null. The copy into `val` does nothing. Repeated fields use `tmp` for the list and `tmp0` for the element.

The problem is readability, not behaviour. With every block saying `tmp`, a reviewer checking that field 2 writes `card_info` and field 3 writes `itemchange` has to look up the assignment each time. The comments about merging into an existing object and appending to an existing list are clearer when the local says what it holds.

I will name each local after its field in camelCase: `cardInfo`, `cardFlash`, `profile`, `itemchange`, `treasureInfo`, `fairylandInfo`, `mysticcanyonInfo`, `contestInfo`, `worldbossInfo`, `response`. For the read side I considered keeping a separate `result` local, which is the shape the neighbouring C2SCollectionInfoResponse reader adopts. Here, though, the value read is directly the field's new value, so reusing the field-named local and dropping `val` is simplest. For repeated fields, `list` and `item` fit better than field names, because the loops are generic. The sibling book_list code settles on `list` in the same way. Inside the `visited_challenges` write loop the element is already called `val`, and it stays that way.

Each local lives in its own brace-delimited block, so reusing `profile` or `cardInfo` across methods and blocks cannot cause a name clash. The only scoping risk is within one block. In the reward and battle Write methods, `token` sits beside the new locals with no collision. In the packed `visited_challenges` reader, `token` is declared in the else branch, and renaming `tmp` to `list` does not shadow it. `response` in the challenge-battle writer is a BattleInfo local, not the integer response code in the card-info message, so using that name is fine there. I also need to check that none of the new names shadow a method parameter. The parameters are `obj`, `writer`, `reader` and, in the reader, `fieldNumber` and `expectedField`, so nothing overlaps.

Nothing outside these methods has to change, since every rename is local. The other serializer partials are being tidied the same way, so the naming ends up consistent across the class. I must leave intact the behaviours the comments describe: a null nested field writes nothing and keeps the target's existing value on read, list entries are read with a null instance so each entry is a fresh object, existing lists are appended to, and `visited_challenges` accepts both packed and unpacked input while always writing unpacked.

A test should round-trip each of these response types and compare the bytes with output captured before the rename. It should also cover the read cases: repeated field 1 merging into one CardInfo, field 4 PrizeShowItem entries appending to a pre-populated list, and `visited_challenges` read from packed input. A type mismatch should still throw through ThrowUnexpectedSubtype.